On a client's detail page, the "Diyet hazırla" and "Ölçek uygula" buttons should open the diet-preparation and scale-application pages with that client already selected. The client id is currently passed under a key that those pages may not read, so the wrong screen can appear. The page also needs to build again against the reworked shared helper data for consent types, encrypted-field tables and scale options. Those helpers now use capitalised or positional member names. The consent warnings, decrypted note fields and scale answer labels should look exactly as before.

Right now both service-area buttons call Gezgin.Sayfa with an anonymous object whose only property is `id`. The scale page works from a `danisanId`. When it has none, it shows an overview list of scales due for repeat instead of the form. So if the parameter arrives under the wrong key, the user probably lands on that list and not on the client's form. I still need to check which key diyet-hazirla reads, but both should take the same one. I'll pass `danisan = id` on both buttons. I could instead teach the target pages to also accept `id`. That would leave two spellings for the same thing, and other callers such as the repeat list's "Uygula" button already go through their own parameter path. One key is cleaner.

The other edits follow from shared helpers that changed shape elsewhere. The missing-consent entries now expose `Tur` and `Durum`. Scale options expose `Puan` and `Metin`, where `Metin` is the label, matching how the scale page builds its column headers. The meal table elsewhere now reads `Kod` and `Ad`. The encrypted-field table in ClinicHelpers.Sifreli is now read by position. The first item is the field key, which I look up in the decrypted dictionary `acik`. The second is the display label. I must not swap them, or the labels and values will trade places silently, because both are strings.

The behaviour around these reads must stay as it is. A consent whose state is "eski" still gets the " (eski sürüm)" suffix. Decrypted fields are still listed only when `acik` has the key and the value is not empty, in table order, with the "content empty" text shown when none remain. For scale answers, when no option matches the integer score, the raw answer is still the label, and the score is always appended in parentheses. The risk badge logic is untouched.

To test this, I'd check that each button navigates to its page with the key `danisan` and the client's id. Opening the scale page that way should show the form and not the repeat overview. I'd also cover a seans notu with mixed empty and filled encrypted fields, to pin the key/label order. And I'd cover a scale answer whose score matches no option, to confirm the raw-answer fallback still works.